In the activities grid, the deadline column marks an overdue task as "Atrasado" only when its status is "Efetuado", so finished work looks late. Meanwhile, open tasks past their date show a blank. Overdue should be flagged only for tasks still in progress, "Aberta" or "Negociação", so users can see what actually needs attention.

In the grid fill, colcDataPraz first gets the day difference between today and vlDataPrev. When that value is negative, the code checks colcSituacao. If it equals "Efetuado", it writes "Atrasado" in Firebrick. Otherwise it goes to the else branch, which the comment describes as leaving the cell blank. The condition is backwards: a completed task is exactly the one that shouldn't be called late. The fix is to test for the open states instead, "Aberta" or "Negociação", and I'll update the comment to match. I'm listing the open statuses explicitly rather than writing "not Efetuado", because there may be other statuses, such as cancelled ones, that also shouldn't show as overdue. I'll probably check what colcSituacao can actually hold.

The comparison is exact string equality, so the accent in "Negociação" has to match the stored value. Zero and positive day counts are unaffected. A test should cover an open task dated yesterday (shows "Atrasado"), a "Negociação" task past its date (also "Atrasado"), and an "Efetuado" task past its date (blank).